Before a battle, the pick-your-fighters screen shows the list of world lords, the same list as the lord screen, so the player cannot choose which of their own people go to war. It should list the characters who have joined and are in the village, with as many places in the line-up as the lord's battle force allows. The formation screen should also show the members grouped by soldier type under a header for each type. The war cannot be set up properly without this.

Today types 27 and 30 share one case: when list1_ is null it fills it from apdat_.GetWorldLords() and clears viewFighters_. That is right for 27 but not for the battle selection. I'm giving 30 its own case. It builds list1_ from the characters that are both join_ and CheckVillage(). It sizes qlist1_ by apdat_.GetBattleForceMax(lordData_) and gives each slot a grid position of three columns, {(i % 3 - 1) * 30, i / 3 * 15}. I'm keeping the viewFighters_ reset. Type 31 gets its own tab set { 0, 1, 2, 3, 7 }.

For the formation type I'm adding MakeFormationList rather than sorting in place. It walks soldier types 0 to 3 and puts a 1000 + type header before the first member of each type. Empty types get no header. The list stays flat, so the existing cursor and drawing code can probably tell headers apart by value. It reads list1_, so I still need to confirm that list1_ is filled before this case runs. Because index 0 is always a header, select_ starts at 1 when the list has more than one entry, and at 0 otherwise. The soldier type names in LordData are being reordered at the same time, so the header labels must follow the new order.

A test should check that only joined village characters appear, that the slot count equals the battle force max, and the slot coordinates. For the formation list it should check the header placement, that types with no members are skipped, and the initial selection.